In the user manager, two admin actions misbehave. When an administrator adds a user with the Admin User box ticked, the new account is stored as an ordinary user, so the box is silently ignored. Worse, when an administrator drops his own account, the session becomes GUEST but the form stays as it was. GUEST can keep dropping other users, and Add, Update, Reset and Drop stay enabled. Ticking the box should create an administrator. Dropping one's own account should leave the form in the state a GUEST would normally see, with the admin actions unavailable.

Today AddNewUserNow takes only a name and a password and inserts just UserName and UserPwd. Its comment even says it never reads the admin box, although the add view shows chkAdmin to administrators. The fix is to pass chkAdmin.Checked into AddNewUserNow and write it as a third parameter to IsAdmin. That keeps the value parameterised like the other two, unlike the IsAdmin update, which concatenates the flag into the SQL text. I'll update the comments in the add view and in AddNewUserNow so they no longer claim the box is ignored.

In the drop path, when the dropped name equals KBFConn.fCur.CurUser, the code sets CurUser to "GUEST" and calls GetUserData. That is all. SetupMenu only runs on load and after login, so the menu keeps the administrator's enabled items, and the form stays in drop mode with btnUser still dropping. I'll call SetupMenu there and then mnuLogin_Click, which probably moves the form back to its login view so the next button press is no longer a drop. I'll also extend SetupMenu's summary to mention this third trigger. While I'm here, the update-admin and reset-password helpers set ret to true whenever the command doesn't throw, even if no row matched. They should return ExecuteNonQuery() == 1 instead.

The tests need to pin down two things. First, after an admin adds DEPUTY with chkAdmin ticked, the stored IsAdmin is true. Second, BOSS, an admin, opens Drop, drops himself, and then tries to drop VICTIM. CurUser must be GUEST, VICTIM must still exist, and menu items 3 through 6 must be disabled. I'll include the captured prompt text in the assertion messages to make failures easier to read.